When a second gaze-plot recording is made within the same run of the game, it does not come out as a recording of its own. Each recording should produce its own separately named set of files in YOUR_RECORD: a gaze CSV, a heat-map PNG and an MP4 movie with video and audio. No leftover frame folder should remain. The CSV's times should start from that recording's first sample. Without this, a session with several plots loses data or mixes recordings together. The recording test needs to cover this case.

The recording test today clicks Gaze_Plot_Button once and waits for the countdown canvas to go inactive. It then checks fixed names: EyeMoT3D_Vision_.png must exist, no EyeMoT3D_Vision_ directory may remain, and ffprobe must report a 320x180 video stream and a 44100 Hz audio stream in EyeMoT3D_Vision_.mp4. The name is hard-coded, so the test can say nothing about a second recording. The gaze test alongside it now expects a second plot's CSV to hold only its own times, starting near zero and in order. That suggests state from the first recording probably carries over into the next, and the game code for it still needs a look.

In the test, I make a second recording in the same Main. I click the plot button, wait, click again, wait, and click once more. Then I wait until "P_end" has appeared twice and the countdown has finished again. After the run, I no longer check one fixed name. I glob EyeMoT3D_Vision_*.mp4 and require exactly two movies. For each movie, I strip the extension to get its base name and require a matching .csv and .png beside it, with no leftover frame directory of that name. I also run the same ffprobe stream checks on each movie. Using the glob plus a count keeps the test independent of how the game picks each name, while still catching a second recording that overwrites the first or never gets written.

The edge cases are a second recording that reuses the first's frame folder, one whose frames are never cleaned up, and one whose audio track is missing. Checking each movie separately catches all of these. The game side must give each recording a distinct name and reset its per-recording timing. That change is outside this file.